When a scoring item is re-run and the user confirms, the stored result for that item and meeting is deleted straight away. If the run then stops at the sign-in check, the earlier result is lost and nothing replaces it. The old result should only be removed once the re-run is actually going ahead.

Right now, once `wn.IsSure` is true, the code calls `App.SQL.DeleteScoreData(scoredata.scoreID, scoredata.JinchengID)` first. Only then does it build a fresh `ScoreData` and fill in the real-name flag and `Jisuanfangshi`. Any later check that bails out, probably the sign-in check, runs after the delete. So a re-run that is refused still wipes the stored score. Nothing is written in its place.

I want to move the delete later, after the `Jisuanfangshi` switch and before `Fenshusezhi` is set up. I still need to confirm that the sign-in check really sits before that point, because the existing comment does not mention it. Since `scoredata` is replaced by a new object, I first keep the old instance in `olddata` and delete using its `scoreID` and `JinchengID`. This avoids relying on the new object carrying the same ids. A test should check two things: a re-run refused at sign-in leaves the stored result in place, and an accepted re-run still deletes it and rebuilds from zero.